The dashboard's drag-and-resize code is hard to follow because it relies on unclear names. The field that holds the control being moved or resized is called `ymq7lstky5`, and the helper that takes a user object off the dashboard is called `AQp7r9SjcR`. Anyone reading the move, resize and mouse-up handlers has to trace these back by hand to learn what they are. The wanted outcome is that both are renamed to describe what they do, with no change in behaviour. Dragging, clamping, resizing from each corner and clearing the dashboard should all work exactly as they do today.

In GDashboard, the control under the pointer during a drag or resize is stored in a field named `ymq7lstky5`. The mouse-down handlers for the adorner body, the move handle and the resize handle set it to the AdornedControl. The move branch passes it to Canvas.SetLeft/SetTop after clamping the target into the dashboard's bounds. The resize branch sets it for the TopLeft, TopRight and BottomLeft corners. The button-up handler sets it back to null together with SelectedObject, and sets InteractionMode to DragMode.None. The clearing loop copies UserObjects and calls `AQp7r9SjcR(userObject, true)` for each one. None of this is wrong, but neither name tells a reader anything.

I'm renaming the field to `DraggedControl`, because that is what it holds for the length of one interaction, and the method to `RemoveUserObject`, which matches what the clearing loop needs from it. It sits naturally beside `FindUserObject`. I'm keeping the change to pure renames. There is room to pull the repeated Canvas.SetLeft/SetTop calls into a helper, but mixing that in would make the rename harder to review.

The field is used in more than one file of the partial class, since the mouse-down handlers live apart from the move and resize logic. So every assignment and read has to change together, or the build breaks. The method's declaration and any other callers of `AQp7r9SjcR` also need updating, and I still need to look for those. Anything that reaches these members by string, such as reflection or bindings, probably doesn't exist, but I'll search to be sure.

Because behaviour shouldn't change, the existing checks are the right guard. A test should confirm that a move clamps the control inside the dashboard, and that each resize corner repositions the control only when its bounds check passes. It should also confirm that mouse-up leaves the dragged control, SelectedObject and InteractionMode reset, and that clearing the dashboard removes every user object.